Several test helpers reach into UI prefabs before a screen opens and add the children or components the views need: the Athena guard screen's herald slots, chapter 1's stage nodes, the maze floor's hit boxes and camera, activity award tables, and others. The setup hooks that make this possible clutter every helper's signature. The prefabs the game loads should now carry these parts themselves, so the tests should open each screen exactly as the game would, without patching anything.

Right now `OpenAthena` loads the `UI/GuardAthenaView` prefab and looks up `Herald/herald/childs` and its slots `1` to `4` before it calls `PveTests.OpenTrial(1)`. `OpenHades` takes an optional `System.Action art` and invokes it after `PvpTests.City` and before it clicks `ClothTrial`. Similar hooks sit in `BattleTests.EnterStage`, `MainCityTests.OpenStages`, `PveTests4.OpenMaze`/`EnterForest` and `ActivityTests.OpenCentre`/`OpenTab`. Each one patches a prefab or a live view because the prefab did not hold what the view reads. As I understand it, the prefabs now hold these parts, so the patching is dead weight. Worse, it can hide a regression in the real assets.

I'm removing the prefab lookups from `OpenAthena` and the `art` parameter from `OpenHades` outright. I'm not keeping the parameter as an unused optional. Leaving it would invite new prefab patching, and because it comes before `invasion`, any caller that passes `invasion` by position would still have to pass something for it first. Dropping it changes the order of the parameters. So every call to `OpenHades` in the project needs a look: any positional `invasion` argument now goes first, and any lambda passed as `art` has to go. The same sweep applies to the other helpers that lose their hooks.

The tests should pin down that each screen works from its prefab exactly as loaded. The Athena screen should appear with `SceneLoadingView` gone. The Hades hub should centre on `Trial008` with a live click callback. The existing assertions already check this, so if a prefab is still missing a part, the run should fail there and not be masked.